The search class behind the search bar has an unreadable name, so it is hard to find the search, replace and navigation code or tell what each piece does. It should carry a plain, descriptive name everywhere it is declared and used, with no change in behaviour.

The search class is a partial class spread over many files. Those files cover background search workers, result navigation, replace in code files, code folding bounds, and grid value search. Every declaration still uses the opaque identifier FCAGLDBCEALCIGCJFKCAMAJAOFJLNJAAABEI. The German summary "Klasse zum Suchen" and the English summary "Search and replace in the code files of a project." are hints at what it is for. I want to rename it to SearchBar. A rename is a mechanical change that leaves behaviour alone, and it makes the purpose plain at every use site.

Every partial declaration has to change together, or the compiler splits them into two classes. The static constructor must take the new name as well. Other spots qualify nested types through the class name: the worker argument cast to KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF, the progress payload CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK, the ou field in the nested aq class, and the Datenquelle property in ZALTARIA, which uses the full namespace path. One partial derives from GaldalorManager.Base instead of GmsManager.Base, and I will leave that as it is. I still need to check designer files, resources and any reflection or string lookups that use the old type name. A clean build plus a search, step and replace run should show that nothing else changed.